When a model-show widget has shadows turned on but the hero prefab contains no DynamicShadow component, the model never appears and cannot be turned by dragging. A shadowless prefab should display the same way it does with shadows off: it is visible, and a drag that lands on no UI rotates it, just without a shadow. Also, a touch where no UI object is selected at all currently counts as blocked, so rotation does not happen in that case either. Both problems keep heroes from showing or responding in screens that use shadows.

In the shadow branch of the model setup, the code collects DynamicShadow components under `_heroRotateTf.parent`. If it finds none, it returns immediately. Its own comment says this skips the finger-event subscription and the final SetActive further down. So a prefab without a shadow component stays inactive and never gets drag handlers. A plain early return is too blunt here. The only thing that should be skipped is the shadow work. I will treat the missing shadows as an empty array so the per-shadow loop simply does nothing. I will call `DynamicShadow.EnableDynamicShow` only when at least one shadow exists, because enabling shadows on an object that has none makes no sense. Setup then continues to the subscription (still guarded by its flag against double subscription) and to the activation.

The second problem sits in the blocking check of the drag handler. `blocked` starts out true and is cleared when `UICamera.selectedObject` is UIRoot or, probably, a child of one of the modal backgrounds, or when there is no main UI camera. When the selected object is null, meaning the touch hit no UI at all, the drag is still treated as blocked. I will start `blocked` from `curHitUI != null` so that a null selection lets the rotation through. The other cases should be unaffected because they already require a non-null object. I will keep the no-main-camera behaviour described in the comment as it is.

The test should cover the exact failing combination. It uses a prefab with only a MeshRenderer, and a HeroResInfo pointing at it. It turns on `mUse3DCamera` and `mUseShadow`, sets `canRotate`, and sets `UICamera.selectedObject` to null. It runs frames until `HeroAsset` exists and asserts that its Go is active. Then it simulates a horizontal touch drag from the screen centre and asserts that the rotate transform, `Tf.parent.parent`, has a non-zero y angle. It also cleans up the FingerInputManager singleton.